After a city is moved with a teleport item, the test only confirms that the city's point changed and that one teleport was used up. It does not confirm that the world map shows the city at its new cell and no longer at the cell it left. A stale or missing map would go unnoticed.

The test confirms the move through the alert dialog, runs frames until CoreBase.Game.User.CurrentCity.Point equals (122, 81, 1), and checks that the teleport count dropped by one. Nothing looks at User.WorldLocations, which is what the map draws from. So the map could keep the city at its old cell, or never show it at the new one, and the test would still pass. The map probably updates asynchronously after the move, which is why I wait on it rather than reading it once.

I'll stay inside the existing test instead of writing a new one. I run frames until WorldLocations holds a cell at (122, 81, 1) whose Data.Type is LocationType.User. Then I assert that the key (120, 80, 1) is gone. That old cell should still get a look, to confirm it matches where this test places the city at the start. Only the test changes.